The deck display's worker thread still draws and blends its layers through the shared MELLELIO screen object and MELLELIO's image-to-byte conversion. The deck should instead run on the PRIVILIN graphics screen, whose layers size their bitmaps to each layer's matrix. Its per-layer conversion into the BMP buffer and the RGBW buffer should live in this project. The preview and the RGBW output should keep being built frame by frame from the same layer list, as they are now.

Right now the static `pantalla` is a `MELLELIO.EventoPantalla`, shared by every instance's worker thread. In the loop, layer 0 goes through `MELLELIO.BlendAritmeticGraficos.ConvertirImagen_Byte` straight into `pantalla.buffermaster` and `pantalla.bufferRGBW`. Every later layer whose `Lyrd` is not null goes into `bufferl1`/`bufferlw1`. Each call passes `BMPEfecto`, `FaderBrillo` cast to double, and the layer's colour levels. I want `pantalla` to become the PRIVILIN graphics screen and both calls to use this project's own `BlendAritmeticPanta.ConvertirImagen_Byte`.

The new screen type has to expose the same members the loop and `FrmDisplay` rely on: `buffermaster`, `bufferRGBW`, and `Metdslyr[r]` with `Lyrd` and `BMPEfecto`. I still need to check that the rest of this file compiles against it. The local routine keeps the same parameter order, so the call sites only change their qualifier. It recreates a buffer that is null or of the wrong length, which matters the first time through and after a display size change.

A test should convert a small known bitmap and check four things:
- the output is the BMP bytes (54-byte header, then B, G, R, A per pixel) with each channel scaled by its level and the brightness;
- in the RGBW buffer, white sits in the fourth byte of each pixel and warm white in the third, both taken from the highest channel;
- null buffers come back allocated;
- the source bitmap is still usable afterwards.